In LivingPlant, copying the plant stats calculator's per-part arrays (ovule sizes, leaf capacities, stamen sizes, stigma sizes) wraps each result in a redundant "as System.Single[]" cast. It adds noise and can quietly turn a type mismatch into a null field instead of a compile error. The copies should read plainly and keep the same values.

After plantStatsCalculator.Calculate(this.definition) runs, the plant copies four collections with ToArray() and then applies "as System.Single[]" to each result. If those collections are generic lists or enumerables of float, ToArray() already yields float[], so the cast does nothing and only clutters the code. Worse, "as" hides a problem if the calculator's element type ever changes: the assignment would compile and store null, and the failure would show up later when the arrays are read. I still need to check the declared types of ovuleSizes, leafCapacities, stamenSizes and stigmaSizes on the calculator to confirm they produce float[].

I'll drop the cast and assign ToArray() directly, so any type mismatch becomes a compile error. A hard cast would be the other choice, but it is just as redundant. The plant still gets its own copy, so later changes in the calculator don't leak into it. The build is the main check. A small test could verify that after setup all four fields are non-null and equal the calculator's values.